The tile map setup loop in TileMapManager keeps each freshly instantiated tile GameObject in a local variable called nodePrefabPath. That name is misleading: the variable is neither a prefab nor a path. It holds the tile instance that gets named, parented, scaled, positioned and then read for its Tile component. Anyone reading the grid-building code has to stop and work out what it really is. The variable should have a name that says what it holds, and behaviour must not change.

In the constructor's double loop over CityManager.MAX_CELL_COUNT, a local declared as nodePrefabPath receives the result of GameObject.Instantiate(cityManager.tilePrefab). The loop then names it i_j, hands it to cityManager.mapContainer.AddTileToMap, zeroes its local Euler angles, and sets its local scale from cellWidth. It places it with column j on x and row i on z, then reads its Tile component to build nodes[i, j]. The name suggests a string path to a prefab, and that clashes with how the variable is used.

I'm renaming it to tileObj in the declaration and at every use inside the loop. It pairs naturally with the existing tile variable that holds the component. Moving the declaration into the loop body would also be reasonable, but I'm keeping the outer declaration so this stays a pure rename. The position formula, the scale expression, the coordinate comment and the Node constructor call all stay as they are. Matching renames are going into other files too: newTolen becomes newTile and val1 becomes landingScale in the board code, and text becomes key in the Tenjin instance cache.

A rename has no edge cases in behaviour. The main risk is missing an occurrence, which the compiler would catch, or shadowing another identifier called tileObj in the same scope, which is worth a quick search. A test should confirm the grid still produces MAX_CELL_COUNT by MAX_CELL_COUNT nodes. Node 0_0 should sit at (-16,0,16) and node 15_15 at (-1,0,1) with cellWidth 1, and each node's tile should be the component taken from its instantiated object.